Restarting a single worker thread does not reliably stop the old thread. Ending one worker should interrupt that worker's barrier waits even while the manager keeps running, so a restart leaves no stale thread behind and the next frame still runs the task on every ordinal. Today only a full manager quit wakes a worker's waits, so a restart can leave the old thread blocked or alive.

In `Run`, the worker takes `manager.quitTokenSource` as its cancellation source and passes it to its waits on the frame and phase barriers. `End` only sets `running = 0` and calls `SpinWaitSignal` on `frameBarrier` and `phaseBarrier`. Nothing cancels the worker's own waits unless the whole manager quits. `Start` calls `End` whenever `threadOrdinal` is non-negative, so a restart depends on those signals alone to get the old thread out of its loop. Cancelling the manager's source instead would stop every worker, which is not wanted. What I want is a cancellation that covers either the manager's quit or this one worker's `End`.

So each worker gets its own `CancellationTokenSource`, linked to `manager.quitTokenSource.Token` and created in `Start`. It goes in the free slot at offset 32, after the 4-byte `running` at 24 and before `threadIndex` at 40. `End` cancels it before signalling the barriers. `Run` reads the worker's source into its local `sp` when the thread begins. That means the new source `Start` creates does not reach an old thread still unwinding, and only that old thread sees its own cancellation. I still need to check how `End` waits for the old thread to finish. The test should restart `workers[0]` and assert that the old `Thread` is no longer alive. It should then run one more frame and check that task index 3 ran on ordinals 0 through 3 in frame 4.